The boot scene never shows a localized loading text, so a player on a French device sees nothing that follows their language while the game starts. The boot should fill the loading text in the device's or saved language, and the boot test should prove it for English and French.

Today the test's Start helper always calls BootScene.SetUp with the data path, then builds the scene and runs the boot. The boot scene probably holds only BootGame and has no I18N host, no loading text and no BootLocalization, so a restart can't show a language. I'll build those into the scene with their serialized references wired by reflection, the way the scene file would hold them. French gets its own dictionary and the other languages get English. The host's Print then writes "Loading text: …", which lets the test assert on it.

The catch for the test is ordering. SetUp resets the device, so setting EngineHost.systemLanguage to French before calling Start would be lost. I'll let Start take a null path that skips SetUp. The second run calls SetUp itself, switches to French, and then starts. The first run should pin "Loading..." and the second "Chargement..." alongside the saved currencies and player name that still load.